Settings code elsewhere refers to a few enum member names that do not exist yet: a sort-order change flag, a colour change flag and a standard-resolution downgrade choice. Image export also cannot pick TIFF as a format. Both should work without breaking saved settings.

The change-flag enum has DisplaySortOrderChanged, DisplayColorChanged and the image flags up to ImageCompressionChanged = 64. The image format enum stops at Bmp, and the downgrade enum offers Ask, DowngradeImage and DoNotDowngrade. Callers want other names for some of these, and a TIFF format. I make the new names aliases of existing values (SortOrder = DisplaySortOrderChanged, EDCSCI_ColorChanged = DisplayColorChanged, Normal_150_DPI = DowngradeImage) rather than new bits or new members. That way flag checks and stored values stay the same and no new bit is used. I append Tiff after Bmp so the numbers for Invalid, Png, JPeg and Bmp do not shift.

One edge case is that an aliased value's ToString or Enum.GetName may return either name. I still need to check whether any code saves or parses these enums by name. The EDCSCI prefix is unclear to me. I also need to check the export path and every switch over the format enum so Tiff is handled and not treated as invalid. Tests should pin that each alias equals its original, that the existing format numbers stay the same, and that Tiff has its own value.